After copying a save file on the file select screen, starting a new game on an empty slot does not begin at the intro as a fresh game should. It seems to carry over the copied file's progress. A new game on an unused slot should always start from the intro sequence, even right after a copy.

In FileSelect, the copy routine ends by calling SaveManager.instance.Save() and then FillFiles() to refresh the slot list. My reading is that the copy works through SaveManager's current save: it probably loads the source file's data into that save and writes it to the target slot. Nothing clears it afterwards, so it still holds the copied progress. When the player then picks an empty slot, the new game probably starts from that leftover state rather than a blank one, and the intro is skipped.

The fix that fits the existing code is to call SaveManager.instance.ResetCurrentSave() at the end of the copy, after saving and refreshing. That way the copy flow cleans up what it dirtied, and I don't have to add special handling to the new-game path. I still need to check that nothing after a copy expects the current save to keep holding the copied data. For the test in MainMenuTests, I start from the menu with the "Valley" save, copy a file, move to an unused slot, confirm, wait a second, and assert that the active scene is "IntroSequence".